The account tests are harder to read and weaker than they should be. The same canvas lookup is spelled out in several places. One assertion hides a plain "no user name" check behind a ternary. The linked-options check searches the whole canvas instead of the settings panel it belongs to. The Facebook switch test ends by asserting two different users have different IDs, which proves nothing, and never checks that the first link reached the server. The logout test waits thirty extra frames just to repeat a check. I want these tests to assert real behaviour, stay readable, and not waste time.

Several tests find a dialog or panel the same way. They locate the `CanvasScaler`, collect components of the wanted type among its children including inactive ones, and take the first. `Open<T>` does this, and so does the bad-version test when it grabs `UIBadVersionPanel`. I'll pull that expression into one small generic helper. `Open<T>` will call it and then activate the result, and the other places will call it directly. Behaviour doesn't change. The lookup just gets a name and stops being copied around.

The `_linkedAccountOptions` check passes the `CanvasScaler` itself to `Part<Transform>`. That helper probably searches under whatever component it is given, so right now the search covers the whole canvas. The options belong to the settings screen, so I'll anchor the search on the `SettingsPanel` found through the new helper. The test then states where that object is expected to live, and a same-named object elsewhere in the canvas can't satisfy it. I won't add a separate check that `SettingsPanel` really is the parent of that transform.

The guest-login test asserts `Db.CurrentUserName` is null by first mapping "" to null. That is a roundabout way of saying "null or empty", and `string.IsNullOrEmpty` says it directly. Failure output gets a bit less detailed, but the intent is clear.

The Facebook account-switch test has the real weakness. It stores only `me` as an int, and its last assertion is that `me` differs from `bob.Id`. Those are two separately created users, so that can't fail and tells us nothing. What matters is that linking "fb-me" actually attached a UUID to my account on the server before switching to Bob's Facebook identity. A notice text alone doesn't prove that. I'll keep `me` as a `User` built from `Db.CurrentUserID` and `Db.CurrentToken`. Right after the success notice, I'll call GET `/users/uuid/linked` for it and expect `hasUUID` to be "true", the same check the plain link test already uses. I need to capture the token while I am still logged in as myself, because after `OnExistingLink` the current credentials are Bob's. The final checks stay as they are: the current ID becomes Bob's and the name is "Bob".

In the back-press logout test, `Db.IsLogin()` is already asserted false right after `BackPress`, and the test then waits for the camera to be destroyed. After that it waits thirty more frames, asserts logged-out again, and then checks the active scene. The extra wait and the duplicate assertion only slow the test down. Once the camera is gone, the scene name check is what matters, so I'll drop both and keep the scene assertion.